In the party dance game, the song drifts out of step with the notes whenever a guide pauses the dance, and resuming after a guide can disturb playback. The music should stop and resume exactly with the game's time freeze, and it should end when the dance ends.

Right now PauseDance pauses soundSource straight away, but the time freeze only happens in DelayPause after a 0.5 second WaitForSeconds, which runs in scaled time while timeScale is still 1. For that half second the notes keep moving while the music is silent, so each guide puts them further ahead of the song. ContinueDance then calls soundSource.Play(). If a resume comes before the freeze, it stops the pending coroutine, and once Pause() moves into DelayPause, Play() on a source that is still playing would start it again rather than carrying on. I will move the Pause() into DelayPause so it happens together with the timeScale change, and switch to UnPause(), which resumes a paused song and leaves a playing one alone.

The new test goes through a song whose first three nodes are guided, followed by an unguided, a guided and an unguided node. For each guided node it waits for timeScale to reach 0, lets time pass, and then hits the node. After the last hit it checks that the music is still playing. It then waits for the 观众喝彩 cheer and checks that the music has stopped shortly after, with no errors logged. The stop at the end of the dance probably lives in the manager's finish path, and I still need to check it.